Calling DoDamageFX throws a NullReferenceException when hitParticleSystem or shieldDownParticleSystem has not been assigned. Nothing in this class assigns them. Damage feedback should still run, including the damage gradient tween on graph, and any particle system that is unset should simply be skipped.

Right now DoDamageFX calls Play() directly on hitParticleSystem when withFX is true, and on shieldDownParticleSystem when animBringDownShield is true. The summary comment admits that neither field is assigned in this class, so any caller that has not set them crashes. In the shield branch the exception is thrown before the graph.damageGradients DOFade tweens start, so the gradient effect is lost as well. I'd rather make the method tolerate missing systems than rely on every caller setting them up first. Null-conditional calls do that with the least change.

One caveat: because these are Unity objects, ?. does not catch a destroyed-but-referenced object. It only handles the never-assigned case, which is the one the comment describes. Other Unity-object members in this file may need checking separately. I'll update the summary comment so it says the systems are skipped while unset. A test should call DoDamageFX with both flags true and both systems unset, then confirm there is no exception and the gradient tween still starts.